The property getters for Style (a DashStyle) and Offset (a float) in this class keep their return value in a local named VCL_Result. That local is also given an initial value that is never read, because every branch assigns it. The same getters in the font and optional-text classes are being tidied to use a plain local named result. These two should follow the same convention and drop the dead initial assignment. What each getter returns must not change.

Each getter declares VCL_Result and sets it to a default, DashStyle.Solid or 0.000000f. It then runs an if / else-if / else chain: it reads __VCL_TMP_Storage__ when that is non-null, otherwise the native property via Get_Own_Handle and Get_VCL_Handle, otherwise the same default again. All three branches assign the local, so the initializer is dead. Its only effect is to repeat the default in two places. I want the declaration to carry no initializer and the local to be named result, matching the GPFont, GPBrushFont and GPOptionalText getters that are moving from __Result to result. Keeping the chain and just renaming keeps every getter the same shape. Because the else branch is exhaustive, definite assignment still holds and the compiler accepts a bare declaration. If someone later drops the else branch, the compiler rejects the read instead of quietly falling back to the initializer. I would rather keep that.

The order of precedence stays the same: buffered storage first, then the handle, then the default. The existing comment about storage winning before the handle exists still describes the behaviour. The setters are untouched. A test should check that each getter returns the stored value when storage is present, Solid or 0 when there is neither storage nor a handle, and the native value when only a handle exists. Other generated property classes probably use the same pattern and may need the same rename.